The mail-server test writes fake four-byte logo.jpg and baner.jpg files into the program's Img folder before it runs. That can overwrite the real images shipped with the program. The test should use the images already there and leave that folder alone.

Right now ServidorDeCorreoSeGuardaYSePrueba creates Img under Entorno.Carpeta and writes stub JPEG headers (0xFF 0xD8 0xFF 0xD9) as logo.jpg and baner.jpg, because the test email embeds those images. If Entorno.Carpeta is the program's own folder, which seems likely, the test replaces the real shipped logo and banner with empty placeholders. Whoever runs the suite then loses the real artwork. The images are probably already copied next to the program at build time, so the test has no need to make its own.

I'll remove the folder creation and the two file writes. In their place goes a short comment saying the test email embeds Img/logo.jpg and Img/baner.jpg, which ship with the program. The SMTP loopback listener and the rest of the test stay as they are. I should still check that the test project actually copies those images into its output, because otherwise the embed step fails.